Our step-editing form still carries a private helper, ModifyChildStep, that renumbers a main step's sub-steps by rewriting their StepIndex through string parsing. It is dead weight that complicates the step-ordering code. We want it gone so the remaining move-step logic is easier to follow, and the form's behaviour should stay unchanged.

ModifyChildStep walks every entry in m_Task.steps. It converts each float StepIndex to a string and checks it against a digits-dot-digits regex. For sub-steps whose text before the dot equals curIndex, it rebuilds the value as newIndex plus the original fraction and parses it back to a float, so "3.1" becomes 2.1 when newIndex is 2. The round trip through float.ToString is fragile. Culture-specific decimal separators would break the regex and the parse, and floats cannot keep a fraction like ".10" apart from ".1". I am deleting the method rather than fixing those problems because I believe nothing calls it.

Before deleting it I still need to search the form and the rest of the project for any call from DownStep, the up-step routine or event handlers. If one exists, that caller has to be updated, or the sub-step renumbering it relied on has to be confirmed as handled some other way. Separately, the IsCollecting accessor in the engine control is going away too, so its callers need the same check. A test should pin down that moving a main step up or down still leaves its sub-steps attached and correctly numbered.